When the graph is set to show the filtered series, the computed maximum and minimum ignore the filtered data. Values in the filtered series can then fall outside the axis range and get clipped. The axis range should always cover the filtered data whenever it exists.

In both the maximum and the minimum calculation, the filtered array `darrDataFiltered` is only considered when `m_bShowFiltered == false`. That holds both in the fallback `else if` that seeds `dblMaxVal` or `dblMinVal` from `RetVal(darrDataFiltered)` and in the loop that scans the filtered values. So when showing filtered data is switched on, the filtered series contributes nothing to the range. That seems backwards. If a filtered array exists, its extremes should always widen the range, because it may be drawn or compared against the raw data.

The fix is to drop the `m_bShowFiltered` check from those four conditions and keep only the null check on `darrDataFiltered`. I'm not flipping the flag to `== true` because that would just move the blind spot to the other mode. Since the filtered values are folded into the same min/max that the main branch computes, they can only widen the range.

A test should set `m_bShowFiltered` true and false, give the filtered data a value above the raw max and one below the raw min, and check that both bounds include them. It should also check that a null filtered array leaves the range unchanged.